On the risk evaluation questions edit page, a stored "null" evaluation filter from the list page is treated as a real group, so the edit page breaks. It should behave as if no group was chosen. Filtering by a real evaluation must still carry over.

When Session["SgnDstEvlItemsFilterSelectedValue"] is not null, the edit page builds dtSrcSgnDstEvlItems from SQLParent of that value and sets ddlSgnDstEvaluation.SelectedValue to it. The list page's filter probably stores the literal string "null" when no evaluation is picked. That value passes the null check. The parent query then likely compares with "= null", which matches nothing, so the list shows only the blank row, as the comment warns. Setting SelectedValue to "null" may also fail, since the dropdown probably has no such item. I'll treat the "null" string the same as a missing session entry and skip that branch. I'd rather keep this guard here than change what the list page stores, because that page's other uses would need a look first.

The test should filter the view page by evaluation 3 and check that only that group's questions are listed. Then, in the same browser session, it should add and change a question on the edit page and delete it on the view page. To do that, AddChangeDelete needs an optional browser argument so it can reuse that session instead of starting from a fresh login.